The loop variables that feed translations into the localization are named `keyValuePair` and `keyValuePair2`. These names are clumsy and make the two loops look as if they differ when they don't. I want clearer, consistent naming so the code reads easily, with no change in behaviour.

The method has two loops over `translations`. If `localizationInstance` is not null, the first loop calls `AddWord` on it for each entry and then returns. Otherwise the second loop calls `Localization.instance.AddWord`. Both loops do the same thing with the key and value. They do not need different names; the only difference is the awkward `keyValuePair2` suffix. Each foreach variable is scoped to its own loop, so both can share one short name, `pair`. I'm keeping the explicit `KeyValuePair<string, string>` type and not switching to `var`, so the types stay obvious.

The same cleanup is happening in the translation loader. `temp` and `item` become `language` and `words`, and the redundant `(object)` casts on the `Debug.Log` calls go away. Nothing runs differently. The null check, the early return and the order of `AddWord` calls all stay the same. No new test is needed beyond confirming it compiles and that words still register through both paths.